The binding test checks only that a later Google login on the same device reaches the bound account. It never checks that the bound email and its password work on their own from a fresh device. A broken email login could pass unnoticed. The test should also prove that email-plus-password login anywhere reaches the same account.

The test binds an email to a guest account. It confirms the server log records the email method with the expected address and code. It then reads the device id from device-id.txt and starts the client again with btn_GoogleLogin on a device that reuses that id. Finally it asserts that the connections after the marker `later` are exactly the one `guest` id. That covers device identity and Google, but not logging in with the bound email and password, which is the reason binding exists.

I'll add a second `SecondStart` on a brand-new device built with `NewDevice("Master01")` and no reused id. It clicks through the account-login pages, types e2@mail.test and Abc12345, and submits. It must reach the lobby. The connection assertion then expects `guest` twice, so both logins land on the original account. I'm relying on the bound address and password being the ones typed here. That probably comes from the binding step earlier in the test and still needs a check. Using a fresh device matters: if the device id were reused, identity could pass through the device instead of the credentials.